When building or validating the backward pass of a control system throws an exception, the error is reported, but the plugin can still treat the backward pass as valid. A half-built chain may also be kept around. A failed construction or validation should leave the backward pass marked invalid and unusable.

There are two nested try blocks. The outer one constructs the backward pass into `backChain`. The inner one validates it. Each catch sends a Panic validation message through `SendValidationMsg` and reports the error through `OnErrorDetected`. Neither catch touches `valid`, so it keeps whatever value it had before the exception. It may have been set true earlier, or by a partial validation before the throw. If the exception happens during construction, `backChain` may also still point at a partially built or stale chain. Later code could then run a pass that was never checked.

My fix is to set `valid = false` in both catches. In the construction catch I also null out `backChain`, so nothing downstream can pick up a broken chain. Validation failure leaves the chain object alone, because construction did succeed. I should probably check whether the code after these blocks handles a null `backChain` safely. A test should throw from each stage and assert that `valid` is false afterward, and that `backChain` is null after a construction failure.